In the seven-day login activity, a day whose reward is ready to claim should show only the claim text "领  取". Today the other state texts ("进行中", "未完成", "已领取") can appear on that item at the same time. That leaves the player unsure whether the reward can actually be taken.

The activity test waits for "Log in 7 days" and then taps OnGetPrize on the item's m_notGet object. It never checks which state labels the award item is showing. I think the item switches state by turning a group or parent object on and off. Labels under a hidden parent probably still count as shown, or still render, so every state text stays visible. The other tests point at the same cause in several places: an emptied gem slot keeps its level label, the lucky eggs tab keeps the plant's name and description, and a locked slot keeps the gem's "LV.2". So what matters is whether a label's whole hierarchy is active, not only its own flag.

I could make AwardItem hide each state label one by one. That would fix only this screen, so I would rather fix visibility at the hierarchy level, which the other screens need too. The exact spacing in "领  取" has to match. The new assertion runs before the tap and pins down that the claim text is visible and the other three state texts are not.